Some callbacks in this form name their parsed server reply after the action that produced it. The buy handler calls it `buy`, and the ship-time handler calls it `cba`. This makes the code harder to scan, and `cba` in particular says nothing about what it holds. The maintainers want these locals to have one clear, consistent name. They are tidying naming across the project, so this form should match that cleanup. The behaviour must stay exactly the same: the same message boxes, the same early return on error, and the same follow-up steps.

In both callbacks the code deserializes `cbData.content` into a `Json_Errmsg`. If `errno` is non-zero, it shows `errmsg` in a warning box titled "抱歉" and returns. Otherwise it shows `errmsg` in an Asterisk box titled "ok" and carries on. In the first handler it goes on to read `msListView1.moreData` as `CurrentData`. In the ship-time handler it focuses `msListView1`. The only problem is naming. `buy` and `cba` are ad hoc, and the unclear `cba` hides that the value is just the decoded error/message envelope.

I'm renaming both locals to `json`. That describes what the variable is, a parsed JSON reply, whichever request produced it, and it reads the same in every handler. I considered pulling the shared check-and-show logic into a helper, since the two blocks are nearly identical. I'm keeping this pass to a pure rename so there is no chance of changing control flow inside the `BeginInvoke` lambdas or the try blocks. The same cleanup is happening in the birthday-combo code elsewhere, where `num` becomes `year` and the year bound is simplified, so a rename here fits.

Edge cases come down to scoping. `json` must not shadow or collide with any other local or field in these methods, so I need to check the surrounding scope, and check that no later line in these try blocks still refers to `buy` or `cba`. A test only needs to confirm that both handlers still show the warning and return when `errno` is non-zero, and show the "ok" box and continue when it is zero.